Setting a date entry from text that cannot be parsed currently stores DateTime's default value (tick 0) instead of rejecting it, so a typo silently wipes the stored date. Unparseable text should leave the entry unchanged and report failure to the caller.

Right now the string overload of SetValue calls DateTime.TryParse with the invariant culture and AssumeUniversal, ignores the boolean it returns, and passes val straight to the DateTime overload of SetValue. When parsing fails, val is default(DateTime), so the entry is overwritten with tick 0. The caller gets whatever the DateTime overload returns, which probably looks like an ordinary write. The comment even records that the result goes unchecked. The fix is to test the TryParse result and return false before touching the entry. Substituting a fallback date or throwing would clash with the existing bool return, so I won't do either.

A similar string-to-date setter elsewhere, which uses SetValueWithChangeDetection, ignores TryParse the same way. It gets the same guard and comment so the two behave alike. The culture, the styles and the conversion to local time all stay as they are. Tests should check that garbage text returns false and leaves the previous value intact, and that a valid string with no offset is still read as UTC and stored converted to local time.